The first entry in the main snap dropdown does not snap to a musical grid. It snaps to the minimum zoom value instead. It should snap to a quarter of a bar, so that the list reads as an even series of bar fractions (1/4, 1/8, 1/16, 1/32) and editing lands on sensible beat positions.

In the MainSnapCombo selection handler, index 0 sets SnapStep to MinZoom, while indices 1 to 3 set 0.125, 0.0625 and 0.03125 of a bar. Any other index falls back to 0.01 bar. MinZoom is a zoom limit, not a musical division, so the first option snaps to whatever that limit happens to be. It also shifts if the zoom bounds are ever tuned. Setting index 0 to 0.25 makes the first entry 1/4 bar, which continues the halving series. I am using a literal rather than adding a constant because the other entries are already literals. The comment above the chain also needs updating so it no longer says index 0 snaps at MinZoom.

The early return when TimelineGrid is null stays as it is. The combo's item text probably lists the entries, and it still needs a look to confirm the first item reads 1/4. It is also worth checking whether anything else relied on SnapStep matching MinZoom. A test should select index 0 and assert SnapStep equals 0.25, and check that indices 1 to 3 are unchanged.